Tutorial phases cannot get back to the manager that runs them, so a phase cannot reach shared state such as the level controller. Managers also have no way to record whether they have started, whether the running lesson is the basic attack one, or whether a game dialog is open. Phases and managers need all of this so that they can coordinate.

At present SetPhaseToCurrent takes the phase at m_currentPhase, registers OnCurrentPhaseEnd, activates the phase's GameObject and then calls SetThisPhase. The phase gets no reference to the manager. RipPopPhase2, for example, needs to reach the level controller through its RipPopFtueManager to display the rip-off QTE. So I'll give phases a protected internal m_ftueMag field and assign it to this before registering the delegate, which means any phase's SetThisPhase override can already use it. Activation moves into FtuePhaseBase.SetThisPhase, so an override that calls base first has its GameObject active before any further setup. That also keeps activation tied to the phase, not the manager.

On the manager side I'll add an IsStartCall flag. ZombieArmorFtueManager uses it so that its first SetPhaseToCurrent only activates the manager and leaves the real start to Start. I'll also add ISBasicAttackTutorial, which the running lesson sets, and a read-only ISDialogPop that forwards to GameManager.Instance.ISDialogPop. The ISDialogPop doc comment mentions back-key handling, which probably still needs a look. Any existing SetThisPhase overrides that skip the base call would stop activating their phase, so I need to check them. A test should confirm that a phase is active and that m_ftueMag is set when SetThisPhase runs.